The jobs screen never tells a contractor that there are no jobs, so an empty list looks like a broken or still-loading screen. It should show a "no jobs" notice when the view model reports none. It also needs to react to both a jobs refresh and a load of further jobs.

The activation block already binds view model flags to layout visibility on the main thread, for example the one that drives MinorLinearLayout.Visibility. It also builds the adapter from JobTableCells when Adapter is null. Nothing ties ViewModel.ShowNoJobs to the empty-state layout, so that notice never appears. The activity also does not listen to JobsManager.Instance.GetJobs or GetMoreJobs itself, so it has no hook to update the list when a refresh or a next page completes.

I'll follow the existing pattern. WhenAnyValue on ShowNoJobs, observed on RxApp.MainThreadScheduler, maps to Visible or Gone and binds to NoJobsLinearLayout.Visibility. I'll also subscribe OnRefreshJobs and OnGetMoreJobs to the two manager commands on the main thread. Every subscription goes into disposables so it ends on deactivation. OnRefreshJobs and OnGetMoreJobs still need to be written, and NoJobsLinearLayout needs a view in the layout. Tests should check that a second page of open jobs loads, and that the notice shows only when the list is empty. Each test should clear leftover contractor and job state so earlier tests cannot affect it.